When FetchAudiogram is handed a non-audiogram action by the Plugin_Inspire filter, the raw data comes back null. The method still passes it on as audiogram bytes instead of skipping it. Non-audiogram actions should be passed over so that iteration continues to the newest real audiogram.

FetchAudiogram calls FetchRawAudiogramData and casts the result straight to byte[] for base.GetLatestAudiogram, using action.DataTypeFormat. It then sets this._audiogram.Description from the action. The doc comment already says the Plugin_Inspire filter can pass non-audiogram actions whose raw data is null. Nothing guards that case, though, so a null reaches GetLatestAudiogram. That probably throws, or at least leaves _audiogram filled with a non-audiogram's description. Because the method returns true to stop iteration at the first audiogram, a non-audiogram action would also end the search too early.

The fix is an early return of false when the raw data is null, before any parsing or field assignment. Iteration then goes on to the next action. I'm not tightening the filter itself, because the callback is the place that knows what the data is. I'll update the doc comment to match. A test should feed a null-data action followed by a real audiogram. It should check that the real one is picked up and that _audiogram stays untouched for the null case.